The test host that serves the web API over a local listener builds its Web API server by reaching into the hosting assembly through reflection. Other test fixtures need the same in-process server. That setup should live in one shared place so every test host uses the same server construction and there is no copy to drift.

Right now the fixture picks a free port and forms the root URL from the probe's endpoint. It then looks up the internal HostedHttpRouteCollection type from the assembly of HttpControllerHandler and creates it over the MVC Routes with a "/" path. That collection is wrapped in an HttpConfiguration, and RouteConfig.RegisterHttpControllerTypes fills it before the HttpServer is built. Since that type is internal, any other host that needs Web API routes to share the MVC route table would have to repeat the same fragile reflection.

I plan to move those lines into a shared helper, ApiTestHost.CreateServer, which takes Routes and returns the HttpServer. The fixture then calls it and drops its using for System.Web.Http.WebHost. The listener, prefixes and request loop do not change. A test should show that API routes still resolve through the local listener for the storage collection and tenant URL, as they do now.